The core service code that builds the ЭЛН (LN) results and the starting signed XML no longer matches the reworked result and signing helpers it calls, so the project does not build. I need it compiling again, with the same success and error responses and the same request ids, so the service can be started and checked by the new end-to-end tests.

Right now the LN read path returns `OperationResult<Ln>.Success` and two `Error` variants using named arguments: `entity:`, `inErrors:`, `message:` and `requestId:`. The period-signing path builds the first XML with `SignFss2.CreateStartXml(signSettings: ...)`. The file also imports `MinoLor.Fss.Dto.Extensions`, which this file probably does not use any more. Those parameter names probably no longer exist on the reworked helpers, and that is why the build breaks.

For the result factories I'll switch to positional arguments instead of chasing the new names. That keeps these call sites working if the names change again. The `Error` overloads appear to have a middle parameter before the request id, so I pass `null` there explicitly for both the errors-array form and the message form. I need to confirm that each call still resolves to the intended overload: the array returned by `GetErrorsData` and the string in `lnDataOut.mess` should keep them apart. `CreateStartXml` has a single argument, so I'll use its new name `settings`. I'll drop the unused import.

The tests should check three things: a successful `GetLn` still returns the data, error replies still carry their messages in `errors`, and a first period can be signed from an empty `LnXml`.